Pressing the message send button when no alarms are loaded crashes with an index error, because nothing is selected in the alarm ID combo box. Instead, the send should be refused and a short note written to the log, so the tool keeps running.

Right now btnMsgSend_Click goes straight to EngAPI.M_AL.get with alid_list[cbAlid.SelectedIndex]. It assumes the combo box has a selection. With an empty alarm list, SelectedIndex is -1, and indexing alid_list with -1 throws before anything is sent. The fix is a guard at the top of the handler. If cbAlid.SelectedIndex is -1, write a short message through OutLog (" no alid") and return.

I don't want to clamp the index or fall back to the first entry. There may be no first entry, and sending an alarm the user didn't pick would be wrong. Disabling the button whenever the list is empty could also work, but that would mean tracking every place the list is filled. The guard is local and easy to see. I'm only checking for -1, since that is the value the combo box gives for "no selection." cbOnOff's handling stays the same. A test should click send with an empty list and expect no exception, a log line, and no call into EngAPI.